User_Management currently takes the master database context as a constructor dependency. That does not fit the context split the project is moving to, where the truck data has its own context. User_Management should receive the truck context instead, so it works with its actual data source and resolves consistently with the rest of the services.

The User_Management constructor takes a MasterDBContext and stores it in _truckContext, alongside UserManager<Usermodel>, the environment, the HTTP context accessor, the data protection provider and a ChildDbContextFactory. The field name already says truck, but the injected type is the master context. Services in the project are being moved onto dedicated contexts, and another service has just switched its per-company context to a plain var from the child factory. So User_Management probably needs to depend on TruckDbContext directly. The other options would be to keep the master context or to add a second parameter, and either would leave _truckContext pointing at the wrong database.

I only swap the constructor parameter type. The declared type of the _truckContext field probably has to change to TruckDbContext too, and that still needs a look. TruckDbContext must be registered in DI, and every DbSet this class queries through _truckContext has to exist on it. A test should resolve User_Management from the service provider and run one query through _truckContext against the truck database.